When I open a stored partner, change several fields and press "Назад", only the rating is put back. The changed name and partner type stay on the object and get saved to the database on the next save. Back should cancel every unsaved edit to a stored partner, not just the rating.

Right now Button_Click_Back in AddPartner restores only Rating from _ratingBackup. The form is bound to the tracked entity, so any other edit, such as the name or the type chosen in the combo box, stays on the object held by the shared Helper.context. The next SaveChanges anywhere then writes those cancelled edits. Adding a backup for each field would be fragile. Since the entity is tracked, I'll reload it from the database with Helper.context.Entry(_partner).Reload() whenever _partner.Id is non-zero. A new partner has nothing stored to reload, so it stays on the rating-only path. AddProduct has the same flaw and gets the same fix.

The test should change the rating, the name and the type, then press Back. It should check that the object has its saved name, a rating of 9 and its saved type again. It should check that the list row shows the saved name. Finally it should call SaveChanges and read the partner back through a fresh SolrerexContext to confirm nothing cancelled was written. The stored Rating is compared as a short, which probably matches a short column; Rating is assigned with Convert.ToInt16 to fit that.